Under Mono, renaming a house from its column header menu misbehaves in two ways. The header keeps showing the old name until something else repaints it. The menu also stays open once the pointer has moved off it to the rename dialog. The new name should show at once and the menu should close, as it does on .NET.

The rename branch of the context-menu handler builds a frmRenameController and looks up the controller node by m_intColClicked. It then shows the dialog and, if a new name comes back, sets the column's header text and its tooltip of the form "name (number)". Mono closes a ToolStripDropDown after the click handler only if the pointer is still over the item. Here the pointer has moved to the dialog, so the menu stays open. So I close the sender, cast to ToolStripDropDown, myself, before the dialog appears. Closing it any later would leave it showing over the dialog. Mono also does not repaint a header whose text changes. After setting the text I invalidate that header cell, using row index -1, rather than the whole grid.

The test should drive the path through a ContextMenuStrip. It clicks Rename, moves the pointer away when frmRenameController shows, and saves the name "Barn". It should then assert two things: that the header rectangle is invalidated after the text changes, not just during the grid's full repaint as the dialog opens and closes, and that the menu is no longer visible.